In the translator's error handling and its result-sending loop, two local variables use the `m_` prefix. That prefix is otherwise used for class fields, such as `m_log`, `m_DeviceMsgQue` and `m_ResourceUid`. One local holds the transport error being handled, and the other holds the queue entry currently being sent. Readers mistake them for shared state and wonder whether the reconnect thread can see or change them. The locals should get plain, descriptive names that show they are local. Nothing else should change: log output, status message text, link-state transitions and retry behaviour must stay exactly as they are.

In the exception handler, when `xm_` is an `xmTransportError`, the code casts it into a local called `m_TransErr` and switches on its `TransportError`. The IO-error, timeout and path-not-found branches all send a status message for the pending `vmMsg.Value`. Each message reads "Host disconnected preventing the sending of results " plus the error's `Message`, followed by the note that prineTia will attempt to reconnect. In the sending loop, the head of `m_DeviceMsgQue` is peeked into a local `m_Msg`, stored in `vmMsg.Value`, and its `Storage` is serialized into the `PacketBuffer` frame. Both are ordinary locals, but the `m_` prefix makes them look like members of the class. The members they sit beside really are fields. That matters in this code, because the comments are careful about which state the sending thread and the reconnect thread share.

I'm renaming `m_TransErr` to `transportError` and `m_Msg` to `entry`. "Entry" matches the wording of the nearby comment, which speaks of the entry staying at the head of both queues until the send is confirmed. I considered also dropping the `as` cast in favour of a pattern variable in the `is` check. That would change the shape of the code rather than just its names, so I'm keeping this to a rename. I'm also leaving the mixed use of `xm_.Message` and the error's `Message` alone. In the timeout and path-not-found branches, `ErrorAudit` uses `xm_.Message` while the status message uses the cast local. Both point to the same object, so the text is identical either way, and evening that out is a separate tidy-up.

Before renaming, I need to check that no field or property named `transportError` or `entry` already exists on this class or its base class. A local with that name would silently shadow it, and any later use meant for the member would resolve to the local. I also need to check each switch branch further down for other references to the old names. Every use of `m_TransErr` sits inside the single `if` block, and every use of `m_Msg` sits inside the block where it is declared. The compiler will reject any use I miss, so a missed reference can't slip through unnoticed.

Scope matters too. `transportError` is declared inside the `if`, and each `case` in that switch shares one scope. I must not introduce a same-named local inside any case, and I must not leave a stray reference to the old name in one case while renaming the others. Nothing outside this file should refer to these names, since they are locals.

The behaviour should be unchanged, so the existing tests that cover the link's error handling and resend path should pass as they are. If coverage is thin, a useful test would raise an IO transport error while a message is pending. It should assert that the status message carries the original error text and `STATUS_ERROR`, and that `vmMsg.Value` ends up null. Another check is that the peeked entry is the one serialized and written to the connector, and that it stays at the head of the queue afterwards.